After a network reset, the modules come back through the handler, but they land only in the default place and not in the folders they were filed in before. Also, the reset removes isles by walking every hub except the CAN hub and the root folder, which can throw away folder hubs too. After a reset the tree should look as it did before, with each module back in its own folders.

Right now Reset walks NodeArray and calls RemoveNode on each node. It then loops over AllHubs and calls RemoveIsle on every hub that is neither CanHub nor named RootFolder. That second loop probably catches the user's folders as well as the ECC isles. When a node reports in again, the add path only calls AddFolder when the caller passes folders. The handler probably passes none, so the folder assignment is lost. I want to remember each node's folders before it is removed and hand them back when the same serial reappears.

So before RemoveNode I store node.GetFolderNames().Split(';') in a static dictionary keyed by serial. In the add path, when folders is null, I look up the serial, take the saved list and remove the entry so it is used only once. The existing filter for empty names then drops blanks from the split. Explicit folders from the caller still win. The isle loop should cover only ECCs, iterating a copy because RemoveIsle changes the collection. A test should reset, let a node reappear with no folders, and check that its Folder list matches what it had before.